The king-of-the-hill scoring test moves Bob and Ada 60 units away along the x axis to step them off the hill. Those spots probably do not reliably count as "away". The test should send them somewhere that is clearly off the hill, so that it checks scoring and not where the players happen to stand.

Right now the test puts Bob on the hill, then moves him to hill.position plus 60 on x, and expects Ada to still hold the hill. Later Ada steps out to minus 60 on x before she retakes the hill where it moved to. Both steps assume that a 60-unit offset on x leaves the hill's area. My guess is that something in the scene lies along that axis, such as the way the hill moves, level geometry or the magma setup. If so, a point 60 away on x is not a clean "outside" spot, and the ownership and score checks depend on it.

The smallest fix is to keep the same distance and height (0.2 up) and move the offset onto the z axis: Bob goes to minus 60 and Ada to plus 60. That keeps the test's intent and timing, including the 35 s and 5 s waits and the "taken + 50" checks, and only changes where the players stand. Nothing else in the file needs to change. I still need to check that ±60 on z is clear in this scene.